The installer's custom actions no longer recognise the application's data archives and XML exports. Files are now named with the warptuning prefix, for example warptuning_data_2024-01-31_12-30.7z, but the name check still expects the old udcpro-rt prefix. Archives that users save should be found again during setup, whatever the letter case.

Two things in AddCustomizations disagree. UDCDATA_FILENAME_PREFIX and UDCDATA_FILENAME_PATTERN are built from Brand.APPNAME_LOWERCASE plus "_data_". UDCDATA_FILENAME_REGEXPATTERN spells out the old udcpro-rt name one character class at a time. Brand.APPNAME_LOWERCASE is probably "warptuning" now, so a file that matches the wildcard pattern can still fail the regex and get skipped. I'll replace the hard-coded name in the regex with warptuning, keep the same case-insensitive bracket style, and leave the date, time and extension part as it is. The trailing comment that shows the expected format needs the new name too.

I could build the regex from Brand.APPNAME_LOWERCASE with Regex.Escape and a case-insensitive option. That would remove the duplication, but it also means changing every place the constant is passed to Regex. For now I'll keep the literal so the fix stays small, and check that it agrees with the brand prefix. I also need to search the rest of the project for other udcpro-rt literals. The new SetupHost console can drive the Install, Commit, Rollback and Uninstall phases with /Key=Value parameters, so I can use it for tests. They should show that warptuning_data_ names with .7z or .xml match in any letter case, and that old udcpro-rt names and other extensions do not.